The device protocol enumeration is being reworked so the proprietary protocol's member carries a different name. The alias given to auto-discovered devices with no template must still read "(Dalvato)" for those devices, and must not fall back to "(Modbus)".

When auto-discovery finishes for a device with no matching template, this block builds the alias "No template: <model> (<protocol>)". The model part is the name from OldDam.GetModelName, or the identification's ToString when that name is empty. The protocol part is "Dalvato" only when device.Template.Communication.Protocol equals DeviceProtocol.Dalvato, and "Modbus" for every other value. Once the enum member for that protocol is renamed, probably to DeviceProtocol.Micronet, this comparison either stops compiling or matches the wrong value. Either way, those devices would be labelled Modbus.

I am only changing the enum member compared against. The user-facing text "Dalvato" stays as it is, because the display name is separate from the enum identifier and operators already know that label. Every non-matching protocol still falls into "Modbus", so any future third protocol would be mislabelled. That is an existing limitation and I am not addressing it here. I still need to check other comparisons against the old member elsewhere. A test should run completion for an untemplated device on this protocol and assert that the alias ends in "(Dalvato)". A second case on Modbus should assert "(Modbus)".